The random-slime-on-hit relic behaves differently on long pegs than on regular pegs. Each peg type decides by a different slime cutoff whether the relic may re-slime a peg. It should apply only while a peg has no prime slime yet, the same way on every peg type.

In LongPeg the relic check runs only when `slimeType < SlimeType.VioletSlime`. It also needs `AttemptUseRelic(RANDOM_SLIME_ON_PEGS_HIT)` to succeed and both `_hit` and `_slimedThisHit` to be false. RegularPeg compares against `PrimeSpectre` instead. Both pick the new slime from `GetRandomPrimeSlimeType()`. So the real question is whether the peg already carries a prime slime, and neither cutoff expresses that. I'll make LightningSlime the bound in both classes. I still need to confirm that LightningSlime really is the first prime entry in the enum and that every non-prime slime sorts below it. Otherwise the `<` comparison is wrong again.

I'm leaving the extra `!_hit` guard on LongPeg as it is. The HealSlime application just above this check stays unchanged and is still covered by `_slimedThisHit`. A test should loop over every SlimeType with the relic active, on both peg classes. It should assert that the relic fires only for types below LightningSlime.